The UI tests each click buttons in their own way. The download tests have a private helper that posts a button click. The settings tests carry a near-identical private helper. Elsewhere the same post-and-PerformClick lambda is written out inline, as is the two-step dance of opening the title-bar settings menu and picking an item. This duplication makes the tests noisy and lets the click styles drift apart. I'd like one shared way to click a button and one to pick a settings-menu item, used by every test.

Today DownloadTests has a private ClickDownload(Form) that posts PerformClick on mBtnDownload. The settings test class has its own static Click(Form, string). The connect and upgrade tests inline the same Ui.Post(() => Ui.Get<Button>(...).PerformClick()). Posting rather than using Ui.Do matters: the click often opens a modal message box. A synchronous call would block until that box is closed, and the test needs to be free to close it with Ui.CloseMessageBox. That behaviour has to be preserved exactly.

I'll put a public static Click(object owner, string button) on Ui next to Post and Get, since it is purely a UI-thread helper and Get already takes an owner object. That lets UpgradeForm instances and forms share it. The settings-menu sequence is specific to ConnnectForm: a synchronous click on mSystemBtnSetting found via Controls.Find, then a posted click on the menu item. It belongs on the ReaderTest base as a protected ChooseSetting, not on Ui. Once both exist, I remove the private ClickDownload and the private Click and replace every call site.

While touching the upgrade test, I'll also make the re-open step more careful. It currently waits for the form and closes it in one step. Instead I'll fetch the dialog, close it on the UI thread, and then wait until no UpgradeDialogForm remains open. That way the next OpenUpgrade's WaitForForm can't catch the old dialog. The existing assertions on message texts and frames should pass unchanged, which pins down that behaviour did not move.